The Android rewarded-video code names the ad mediation provider "LorvoDor" everywhere. That covers the namespaces it imports (Com.Lorvodor.Mediationsdk…), the static SDK facade it calls, the listener interface and its Android implementation, the abstract show method, the error type, and a log message. These names do not match the SDK we actually bind against, which is IronSource. The rewarded-video layer should use the IronSource names consistently, from the shared abstraction through to the Android implementation. The code should then build against the real binding, and logs and types should say which provider is involved.

Today the Android rewarded-video manager imports everything from Com.Lorvodor.Mediationsdk and its sub-namespaces (Integration, Config, Sdk, Utils). It goes through a static LorvoDor facade to query availability, show a placement, check capping, set and clear server parameters, init, track network state, and forward pause and resume. It also reads LorvoDorUtils.SDKVersion for the plugin data it registers before Init. The constructor takes an ILorvoDorVideoListener, and the abstract base declares ShowLorvoDorRewardedVideo. The SDK binding we target exposes these under Com.Ironsource.Mediationsdk with IronSource and IronSourceUtils. So the name is the problem: nothing in the logic is wrong, but none of it lines up with the provider.

My approach is a straight rename with no change in behaviour. Every namespace import moves to Com.Ironsource.Mediationsdk. Every LorvoDor static call becomes IronSource, with the same arguments and in the same order. LorvoDorUtils becomes IronSourceUtils, and IronSource.AD_UNIT.RewardedVideo is passed to Init. I could keep the old names behind a thin alias or wrapper, but that would leave two names for one provider and keep the mismatch around. Renaming the shared abstraction along with the calls keeps the vocabulary consistent end to end.

The order inside the configure method matters, so I keep it exactly as it is. Plugin data is set first, so the service reports the Xamarin plugin and version from its first request. Then the listener is set, then Init, then ShouldTrackNetworkState, then IntegrationHelper.ValidateIntegration. The listener is still passed as VideoListener cast to IRewardedVideoListener. If the concrete listener does not implement that interface, the cast still yields null, and I am not changing that here. SetAdditionalParams still clears the server parameters before setting new ones.

This has to change in several files at once, or nothing compiles. In the shared abstract RewardedVideoManager, the constructor parameter and the VideoListener property type become IIronSourceVideoListener. The abstract method becomes ShowIronSourceRewardedVideo, and the call site that shows the video after wiring the closed and failed handlers moves with it. The listener interface itself is renamed. The Android listener class becomes AndroidIronSourceVideoListener: its region label changes and its OnRewardedVideoAdShowFailed takes IronSourceError, still forwarding only the message text. The Xamarin-version helper's log line should say IronSource.

Dependency registration and any other construction sites probably refer to the old listener class or interface too. I still need to search the whole project for "LorvoDor" and "Lorvodor", including the project's package references, to catch them.

For testing, the useful check is the abstract manager's show flow. Given a fake IIronSourceVideoListener, showing a placement should subscribe to RewardedVideoAdClosed and RewardedVideoAdShowFailed, apply the additional parameters (an empty dictionary when null is passed), and call ShowIronSourceRewardedVideo with the placement name. On the Android side, a smoke test on a device should confirm that the renamed binding initialises, that ValidateIntegration passes, and that a rewarded video can be shown and closed.